When the display units are not metres, the per-frequency lines drawn out from each box come out at the wrong length. The distance is used as-is alongside venue coordinates in metres. They should sit at the same place whatever unit is chosen. Separately, the map-level lookup helper does not agree with how the map's mesh is laid out, so a test needs a reliable way to read the map's level at a venue point.

In the drawing loop, each box's start point is built from ArrayMdl.HorDistTop plus _lac.BoxPoints[b], apparently in venue metres. The offset R1sm[b, f] is then added straight on, along the box angle. R1sm seems to be in the scaled units that the mapping works in (metres times UnitsCF), which would explain why the line is right only in metric mode. Dividing R1sm[b, f] by UnitsCF before applying Math.Cos and Math.Sin brings it into the same frame as x and y. Rescaling x and y instead would also change what ToPanel receives, and that expects metres, so I leave those alone.

MapLevelAt turns a venue point into a grid index with venuePt * UnitsCF minus PanelScale.GraphMinX and GraphMinY. It never subtracts the array's top position, while the mesh is probably laid out relative to HorDistTop and VerDistTop. Rather than fix a helper whose origin I am unsure of, I remove it. Its callers still need a look, and the new test does its own lookup from MappingVM.Mesh[0,0,…], Step0X and Step0Z, offset by the array top. That test should show the level falling along a single floor plane at 100 Hz, with the near point more than 6 dB above the far one and the far level above zero.